Two doc comments in the AxGRDisplayViewer wrapper are misleading. The `ocx` field comment says it returns to null when the control is not created, and the CreateSink comment describes a mapping that never happens. Readers debugging InvalidActiveXStateException get the wrong picture, so both comments should match the code's actual behaviour.

The comment on the `ocx` field says it is null until AttachInterfaces succeeds and null again whenever the wrapped control is not created. Nothing I can find assigns null to it after attachment. If DetachSink or a dispose path in the class did, the second claim would hold, so I still need to search the whole class for any such assignment before relying on that. Assuming there is none, the accurate statement is that it starts null and, once set, is never reset. The guard in each member (test `ocx`, otherwise throw InvalidActiveXStateException with the member name and invoke kind, as Update does) stays as it is. I don't add code to reset the field, because the task is to make the documentation accurate, not to change behaviour.

The CreateSink comment calls it mapping a WinForms event to an ActiveX delegate. What the method does is request events from the COM object and hook up the event multicaster, which raises them as .NET events. I'll reword both comments. Nothing functional changes, so no test is needed.